The lookup data view-models in the Lookups.Data namespace expose their filter and selection state, such as search text, selected department and department list, as read-only properties. Callers and bindings cannot assign these values directly. They need to be writable so that lookup state can be set from outside the class.

Right now the department lookup data class has get-only accessors for SearchText, SelectedDepartment, SelectedDepartmentLookup and DepartmentList, each returning its private backing field. Code outside the class can read them but not set them. Anything that wants to push state into the lookup, such as a binding, a serializer or a caller preparing a query, has no way in. The sibling lookup data classes have the same limitation on properties like VesselId, ShortCode, ClientId and MocName.

I'm keeping the existing backing fields and adding a plain setter beside each getter, which matches the explicit get/set block style already used in this file. I'm not turning them into auto-properties, because code elsewhere in the class probably still uses the fields directly, and that must keep working. Assignment has no side effects or notifications. For example, setting SelectedDepartment does not update SelectedDepartmentLookup, so callers must keep the two consistent themselves. A test should set each property and read the same value back, and should also check that the class still behaves as before when nothing is set.